The payroll day-labourer period transfer screen sends its period lookup and its period save to the `Ventas` server. Other payroll screens are being moved onto the `local` server target. This screen should read and save the period through the same target, so that jornal closing dates stay consistent with the rest of the payroll module.

When the `rol_trans_jornales_proc` form is shown, it calls `Api_Get` on `srv_rol`/`rol_trans_jornales_getper`. When the user confirms, it posts `rol_trans_jornales_setper` with the cierrejornal, fechafinal and diacorte values. Both calls pass `e_servidor.Ventas`. That is odd for a payroll operation, and it means this screen may resolve to a different backend than the other `srv_rol` screens. Those screens, including `rol_mant_empleados` and several `rol_rep_general_init` callers, now use `e_servidor.local`. The fix is to make both calls use `e_servidor.local` and leave the request strings and response handling alone. A read against one server and a write against another would be worse than leaving things as they are, so the two calls must change together.

The invalid-response paths stay as they are. On a failed get, the defaults derive from `DateTime.MinValue`. On a failed post, the dialog stays open and the button is re-enabled. Some places elsewhere still use other targets, such as `e_servidor.central` in one report, and I should probably check those separately. A test should confirm that both the get and the post go to the `local` target.